The three tab-switching methods in catManager, which mark the App or Game tab label active and the other inactive, use throwaway local names like clb, clbb, cc and ccc. Someone reading the code cannot tell which block brightens the active tab and which dims the inactive one without tracing which label each variable came from. I want these locals renamed so their roles are plain on sight. The renaming should be a pure readability cleanup: every label should keep the same alphas, the same fades and the same order of operations, and the class's public surface should not change.

Each of the three methods does the same thing. It cross-fades lblGame and lblApp between ActiveColor and DeactiveColor. Then it reads the Button's ColorBlock from one label and sets the alpha of normalColor, highlightedColor, pressedColor and disabledColor to 1, then writes the block back. Then it does the same for the other label with alpha .3f. The first method goes on to start the loadCats coroutine. The logic is fine. The trouble is the names: clb and clbb for the two ColorBlocks, and cc and ccc for the scratch Color. The only hint of meaning is one extra letter, and in the middle method the App and Game roles are swapped, so a reader has to track which label fed which variable.

The variables carry a role, not an identity. The block that ends up at alpha 1 belongs to whichever label is becoming active, and the one at .3f belongs to whichever is becoming inactive. So I'll name them by role: activeColors and inactiveColors for the ColorBlocks, and activeColor and inactiveColor for the scratch values. These names stay correct in all three methods, even though the label behind each one flips between methods. Naming them after the label, like appColors and gameColors, would look right in two methods and confuse people in the middle one.

The code itself suggests a bigger refactor: pull out a helper that takes a Button and an alpha and sets all four states. That would remove a lot of duplication, and it is probably worth doing later. I'm holding back for now on purpose. This change is meant to be a pure rename with no change in behavior, and a reviewer can confirm that by matching names one for one. If I add a helper, the reviewer also has to check that the struct handling is still correct, and I'd rather keep those two steps separate.

There are a few edge cases, and they all come from Unity value semantics rather than from logic. ColorBlock and Color are structs, so the read, modify and write-back steps have to stay exactly as they are. The local Color must be assigned back into the block, and the block must be assigned back to Button.colors, or nothing takes effect. Reusing one scratch variable for all four states is still fine, because each is reloaded before it is changed. The calls to GetComponent<Button>() remain unchanged, two per label per method. Each label's write-back must still target the same label it was read from: lblApp in the first and third methods for the active block, and lblGame in the middle one.

Nothing outside these method bodies changes. All the renamed identifiers are locals, so no other code can reference them. Fields such as lblApp, lblGame, ActiveColor and DeactiveColor keep their names. The string passed to StartCoroutine("loadCats") also stays the same, which matters because it is looked up by name at runtime.

A test should pin down the visible result. After each method runs, the button that was made active should have alpha 1 on all four ColorBlock states. The other button should have .3f on all four, while the RGB channels stay untouched. The first method should also still start loadCats. Checking this in edit mode with two label objects that carry Button components should show the same result before and after the rename.